The user store tests only check return values. The card-limit check returns true, but nothing confirms that the player actually sees a "card limit reached" dialog, or that it closes when dismissed. The special-skill tests open the skill detail dialog but never look at what it shows, and the skill list dialog is not exercised at all. The card fixture is also full of level, luck and new-card values that no test relies on. I want tests that check the visible dialog text and the close behaviour, with a fixture that holds only the data the tests use.

Today the card test registers an extra dropped card and asserts that `Cards.CheckIsCardAmountMaxAndCreateDialog()` returns true, then checks that no errors were logged. That proves the limit check fires, but the "AndCreateDialog" half of the method is never observed. The special-skill test is similar: it calls `skills.CreateSpecialSkillDialog(9021)` and moves on without reading anything from the resulting UI. If a label were wired to the wrong field, or the dialog never spawned, these tests would still pass.

Dialogs are parented under `DialogViewModel.Instance.transform`, so the cheapest reliable check is to read labels straight from that hierarchy. I'll add a small static helper that takes the index of the dialog among the view model's children, the label's child name, and returns that `UILabel`'s text. Indexing by child order matches how dialogs stack as they open, so the n-th opened dialog is the n-th child. I prefer this to searching for a dialog by prefab name everywhere. Two dialogs of the same kind could share a name, and the index makes the opening order part of what the test asserts. For the click I still use a path lookup, `NormalDialog/Button0`, because at that point there is exactly one dialog and the path states which prefab I expect.

For the card limit I first assert that the view model has no children, so the dialog I later read cannot be left over from setup. After the check I expect "カードの所持数が上限に達しています" in `Text0` of the first dialog. I then click `Button0` through `UICamera.Click` and advance one `PlayerLoop.Frame()`, because closing may be deferred, and assert that the child count is back to zero. That covers opening, content and dismissal in one pass.

For skills I open the list dialog with `CreateSpecialSkillListDialog()` before the detail dialog, so the list is child 0 and the detail is child 1. On the list I expect `Text2` to read "Rally II Lv.2", and on the detail dialog for 9021 I expect the title "Meteor" and the description "Deals magic damage to every enemy." in `Text0`. These strings probably come from the skill master and user rows the test already loads; I still need to confirm that against the fixture rather than assume it. Opening both dialogs also checks that stacking a second dialog does not replace the first.

I'll also trim the card fixture. Only cards 101 and 102 keep a level, because the test compares levels on the 1001 entries. The `luck`, `isNewCard` and other per-card levels go, since nothing else reads them. Along with that I'll drop the `Cards.GetCard(1001, 20, 1)` identity assertion. It queries by level and luck, which is not what this test is about, and the trimmed fixture no longer sets luck on any card, so keeping it would tie the test to data I'm removing. The other assertions around it, such as `GetCardByCardId(1001)`, the protection flag and the removal counts, stay unchanged.

Nothing outside this test file needs to change. The tests should pin down that each dialog actually appears, that its labels carry the expected text, that stacking order is preserved, and that the limit dialog goes away after its button is pressed and a frame has run.